The chest state file is watched, so a server-side Save fires the watcher and reloads the tally on the watcher's thread. A status command reading the tally at that moment can see it emptied. Our own writes should not trigger a reload, so status reads stay consistent right after a save.

Right now the FileSystemWatcher on the state file fires for writes made by Save as well as for outside edits, and the reload it runs clears and refills the tally on the watcher's thread. A command like vh_chest_status that runs in that window can read an empty or partial tally. The tests cover for this by polling status with WaitUntil for up to 3000 ms. A reload already respects a debounce keyed on _lastReload. So instead of disabling the watcher around the write or filtering events by content, I set _lastReload to DateTime.UtcNow just before File.WriteAllText. The change event our own write raises then falls inside the debounce window and is dropped.

An outside edit that lands within the debounce window after a save will probably be missed as well. I accept that. I update the watcher comment to describe the new behaviour. The test helper StatusShows should read status once, with no polling, so it pins down that the tally is correct right after a save.